Across the models and controllers, DataTable cell values are read with a redundant double conversion: the value is turned into a string and then passed through Convert.ToString again. This adds clutter to many data-loading paths. The code should read each value once, and the results must stay the same.

In this model, each row builds an SM object. User_Name, Email_Id and Usertype are set by calling ToString on the cell and then wrapping that result in Convert.ToString. The inner call already yields a string, and for a DBNull cell it yields an empty string. The outer Convert.ToString on a string just returns that string, so it adds nothing. I drop the wrapper and keep the plain ToString call. That keeps the DBNull-to-empty-string behaviour exactly as it is. Switching to Convert.ToString on the raw object would also give "" for DBNull, but it would not match the pattern used elsewhere.

The same redundant wrapping appears in other models and controllers: ViewBag assignments, mail settings, and State_Name or Dist_Name reads. Those get the same treatment. I leave User_ID's Convert.ToInt32 and the Status handling alone, since this is a cleanup only. A test should confirm that a row with null text columns still maps to empty strings and that non-null values come through unchanged.